Callers that need to know whether a broker accepts a given entry-protection kind, either at market submit or on pending create/update, have to inspect the individual capability flags themselves. We want one capabilities query answering "is this kind supported for market or pending", so the decision is consistent everywhere.

EntryProtectionCapabilities is a sealed record of flags: MarketRelativeDistances, PendingRelativeDistances, MarketAbsolutePrices and PendingAbsolutePrices. It also has a None instance and a cTrader preset, whose comment says distances work at market and pending but absolute prices only at pending. Any code choosing between relative distances and absolute prices has to pick the right flag pair on its own. That is easy to get wrong, for example by reading the market flag on a pending path. I'll add an instance method that takes a BrokerEntryProtectionKind and a pending bool and does the mapping in one place. I'm using a switch over the kind rather than leaving callers to pick flags, so every lookup uses the same mapping.

Any kind other than the two known ones returns false. That way an unknown or default value never looks supported. Callers that test the flags directly should probably move to this method; the other sites in the project still need a look. Tests should cover all four combinations on the cTrader preset, with AbsolutePrices false at market and true when pending. They should also check that None returns false for every case and that an out-of-range kind returns false.